The decimal comparison routine in AseDecimal works out the scale condition `a._scale > b._scale` twice: once to choose operand order and again to decide whether to negate. That is hard to read and could drift apart if edited. Compute the condition once and reuse it, with identical comparison results.

Once the signs are known to match, the comparison calls CompareMagnitude with the operand of smaller scale first. When a's scale is larger, that means passing (b, a). The final line then flips the result when exactly one of two things holds: the operands were reordered, or the value is negative (sign byte 0x01). Both places write out `a._scale > b._scale` on their own. It is correct today, but the negation depends on the reorder test matching the first one exactly, and that link is invisible. If someone changes one test, say to `>=`, and not the other, the sign of the result silently breaks.

I'll store the condition in a local `swapped` and use it in both places. That makes the pairing explicit and computes the test once. I'm keeping the expression structure rather than rewriting it as nested ifs, because the XOR-style inequality already reads as "negate if swapped or negative, but not both." Behaviour should not change. Tests should cover same-sign pairs with a's scale larger, equal, and smaller than b's, in both positive and negative form, plus the equal-value case.